When a palette is deleted while a different palette is selected in the editing form's palette list, Mono loads the deleted palette back into the editor. Windows does not do this. Deleting a palette should leave the editor on whatever palette was already selected, on both platforms.

Once a palette is deleted, the code removes its name from FRMEdicion.LBPaletas. It does this only when IndexOf(NombrePaleta) equals the array index i. On Windows, removing an item raises SelectedIndexChanged only if that item was the selected one. Mono also raises it when it moves the selection off the last entry. At that moment the removed entry is still in the list, so LBPaletas_SelectedIndexChanged can load the palette that was just deleted.

I plan to detach that handler around the Remove call, but only when SelectedIndex differs from i. I will reattach it right after. When the deleted entry is itself the selected one, the event should still fire as it does on Windows, so that case is left alone. Other options would be a guard flag inside the handler, or a check there that the palette still exists. Those would touch the handler and every other caller of it. Scoping the suppression to this single removal is smaller and more precise.

A test should delete the last palette while an earlier one is selected, and confirm the editor keeps that earlier palette. It should also delete the currently selected palette and confirm the handler still runs.